On the city screen, the "City map" side label is visible even when no building is open. It should appear only while the shop is open, beside its title and text, and disappear again when the shop closes. The city view should otherwise look exactly as before.

The scene setup gives the "city_label" style, at size 18, a White text colour, next to the Clear and White entries before it. With that colour the label prints as soon as the city opens, so "City map" shows on the bare map. The fix is to make the style's own colour Clear. The shop side probably tints or overrides the colour while it is open, so the label should only become readable there. I still need to check that the shop code actually sets a visible colour when it draws the label. If it does not, a Clear default would hide it everywhere. I am changing only that one style entry and leaving the GUI_C list and the neighbouring styles alone.

The CityTests shop test should pin the whole cycle. After clicking city, "City map" is absent. Once the shop is entered, it is present along with the "Shop" box and the renovation text. After shop_close, it is gone again and the map is back. While I am in this file, the comment above Set(GUIGra) still calls the games screen and the store "a later step", which is no longer true. It should simply describe the games screen and the TubeStim store. The test summaries that still begin with step numbers need the same tidying.